The out-of-province parcel sign-for time limit maintenance screen does nothing at the moment. Opening it shows no records, and the Add, Modify, Delete and Save toolbar actions have no effect. Selecting a row in the grid also leaves the detail panel empty. Users need to be able to load the existing sign-time definitions from the base-info server and see the selected row's fields in the detail panel. They also need to add, edit and delete entries and save all pending changes back in one go. Saving should check the input first and report success or failure clearly.

Right now this form is an empty shell. `Add`, `Modify`, `Delete`, `Save` and the private `BindGrid` all have empty bodies. `ShowDetail` fetches the focused row but does nothing with it. So the grid never gets data, and the toolbar buttons do nothing. The form already has `gv_Count`/`gc_Count`, the `pc_Info` panel, `dt_timesDefance`, `addRow`, `flag`, `Istool` and helpers like `InitTable`, `validateBox`, `SetReadOnly`/`SetNotReadOnly` and `ClearInfo`, so the pieces are there. They are just not connected to anything.

Several sibling maintenance forms are being filled in alongside this one with the same pattern, so I'll follow that pattern rather than invent a new one. `BindGrid` calls `HttpHelper.TransData` against `BASEINFOSERVER` with `qryTAB_PROVINCIAL_SIGN_TIME` and an empty query dictionary packed as `TAB_PROVINCIAL_SIGN_TIME_QRY`. If the server returns no rows, it falls back to `InitTable()` so the grid still has a schema. It also makes sure an `Edit` marker column exists and calls `AcceptChanges` so the load itself is not counted as a change. Then it binds the table, makes the grid read-only and sortable, locks the panel and calls `ShowDetail`. Since `BindGrid` here is private and uses `Dictionary`, I need to check that `System.Collections.Generic` is already imported in this file.

Add and Modify mark the row being edited with `Edit = "1"`, switch the grid to editable, unlock `pc_Info` and set `flag` to 1 or 2. Add also turns off sorting and clears any existing sort orders, iterating backwards because clearing a sort removes the column from `SortedColumns`. Otherwise the new row could jump away from `MoveLast`. Modify refuses to act when no row is focused, and sets `Istool = false` so the toolbar knows the action failed. Delete only marks the row deleted after an OK/Cancel confirmation, so it takes effect on Save.

Save commits the current grid edit first. If the focused row is flagged for editing, it runs `validateBox` and stops on any message. It then splits `GetChanges` into Added, Modified and Deleted tables, named `_ADD`, `_UPT` and `_DEL`, and sends them in one `saveTAB_PROVINCIAL_SIGN_TIME` call. Deleted rows need `RejectChanges` on the copy, because the values of a deleted DataRow can't be read for serialization. If nothing changed, it warns and stops. On success it resets `flag` and `addRow`, locks the panel and rebinds. On failure it shows `Utility.GetError`. Exceptions are logged and shown, not thrown.

For `ShowDetail`, I fill every `TextEdit` in `pc_Info` whose `Tag` names an existing column in the focused row. That is generic, so new fields only need a Tag. It does mean controls without a Tag, or with a Tag that doesn't match a column, silently stay stale, so the designer Tags need a look. Edge cases: an empty server result must still give a usable schema for Add. The `Edit` column is included in the changesets sent to the server, which the server side probably ignores; I should confirm that. This form has no Revocation handling at this point, so it is worth checking whether cancel needs to reset sorting and `addRow`.

A test should cover these cases. Loading an empty result still lets Add create a row. Add followed by Save sends exactly one `_ADD` table. Deleting a row sends a `_DEL` table that carries its original values. Saving with no changes shows the "nothing changed" warning and makes no server call. Invalid input on an edited row blocks the save. Focusing a row populates the Tag-bound text edits.